The random shop page no longer compiles against the current shared definitions. The currency category and the error-code type it refers to have been renamed in the shared packet and item layer: the cash category now uses its upper-case name, and answer packets report a contents error code whose success value is the one to check. The page should check the reset cost against cash, show that cost in the confirm popup, and treat buy, item-list and reset answers as successful exactly as before, using the current names. Player-visible behaviour should not change.

The page does three things that touch the renamed definitions. The reset confirm popup, built as a PageBuyCustom.PageData, checks Player.Instance.CheckGoods against the cash category for RANDOM_SHOP_RESET_COST. If the player cannot afford it, the popup returns early and stays open. Otherwise the reset request goes out and the additive page is popped. The same category and cost are passed as the ValueInfo that the popup displays. The three answer handlers, BuyRandomShopItemAnsPacketHandler, the item-list handler and ResetRandomShopAnsPacketHandler, each compare packet.errorCode against ErrorCodeGC.NONE before doing their work. Both ItemCategory.Cash and ErrorCodeGC.NONE use names that the shared layer has since replaced, so this file breaks the build.

The fix is a straight rename to the current names: ItemCategory.CASH in both the affordability check and the ValueInfo, and ContentsErrorCode.SUCCESS in all three handlers. The other pages going through the same migration do exactly this. The guild skill page switches Cash to CASH. The skill and limit-break screens compare their answers against ContentsErrorCode.SUCCESS. I prefer that over a local alias or a shim enum. A shim would keep two vocabularies alive and hide whether the success value really means the same thing. I need to confirm that the errorCode field on these three GC packets is now typed as ContentsErrorCode. If it still carries an older type, the comparison will not compile, or worse, it will compare the wrong values.

The two cash call sites must name the same category. Otherwise the popup would show one currency and the check would test another, and that is the kind of mismatch a partial rename could bring in. The surrounding flow should stay as it is: the early return that keeps the popup open, the post-purchase refresh that skips resorting, and saving refresh ticks even when the page is inactive. I also want to check whether the packet IDs this page registers were renamed as well. Other pages moved to GC_…PacketId names, and this file's handler registration probably needs the same treatment. That registration should be looked at elsewhere in the file.

A test should pin down that a reset with too little cash leaves the popup open and sends nothing. It should also check that a successful reset answer shows the reset system message, and that a successful buy answer refreshes the list without changing the scroll position. A non-success code on each handler should leave the page untouched.